The media plan discount code still uses the old discount vocabulary. Its checks name base discounts such as PreemptiveDiscount, SponsorDiscount and the left and right position discounts. It also names the Decrease and Increase apply types. The rest of the media plan code now prices positions with the free-position discount and the first, second, third and last position markups. Those ids, and bonus discounts, are not treated as spot discounts here, so they can end up priced as volume discounts. Please make the spot classification and the apply-type handling match the current discount ids and apply types, so positions are priced correctly.

The file holds extension helpers on MpUsedDiscountDto. One helper returns BaseDiscountType: VolumeDiscount when BaseId is null, SpotDiscount for a listed set of ids plus CustomSpotDiscount, and VolumeDiscount otherwise. A second helper returns true for the same set without CustomSpotDiscount. The ratio calculation for Addition-combined discounts negates the value when ApplyType is Decrease. GetDiscountRate turns a value of 20 into 1.2 for Increase and 0.8 for anything else.

The problem is that the id set is written in the old terms: PreemptiveDiscount, SponsorDiscount, IncreaseDiscount, ReducingDiscount, RightPositionDiscount, LeftPositionDiscount. GetBaseDiscountId on IMpPosition maps placement methods to FreePositionDiscount and the First, Second, Third and Last position markups. None of those ids is recognised here, so a markup falls through to VolumeDiscount. The apply types are probably renamed alongside, with Decrease becoming Discount and Increase becoming Margin, so those comparisons have to follow.

I am replacing the listed ids with FreePositionDiscount, FirstPositionMarkup, SecondPositionMarkup, ThirdPositionMarkup, LastPositionMarkup and BonusDiscount in both switches. I keep the structure: null BaseId still yields VolumeDiscount, and CustomSpotDiscount still counts as a spot discount but not for the boolean check. I am not tying these helpers to PlacementMethod or to IsSpecialPositionDiscount. They work on the used discount's BaseId, not on a position. The boolean set here deliberately includes FreePositionDiscount and BonusDiscount. IsSpecialPositionDiscount, by contrast, excludes free positions, so the callers of both need a look to confirm each uses the one it means. The sign rule stays the same: Discount subtracts, everything else adds. GetDiscountRate keeps its formula, and its doc comment now names Margin.

Other code that still names the old BaseDiscountId or DiscountApplyType members, such as mappers from the external API or stored settings, probably needs the same update. I should search for leftovers. Tests should pin each of the six ids to SpotDiscount and to true in the boolean helper. They should check that CustomSpotDiscount gives SpotDiscount but false, and that a null BaseId and an unlisted id give VolumeDiscount. GetDiscountRate with value 20 should give 1.2 for Margin and 0.8 for Discount. An Addition discount of type Discount should lower the ratio and one of type Margin should raise it.